The command-line parsing in the form uses misleading local names. semiColSep holds a colon, not a semicolon, and args1 says nothing about holding the server and port. Anyone reading or debugging the "server:port" argument has to stop and work out what these are. They should be named for what they hold, and behaviour must not change.

Today the form splits args[1] on semiColSep, which is really a colon array. The result goes into args1, and only when it has exactly two parts does it take the server from the first part and the port from Convert.ToUInt16 on the second. The name semiColSep is plainly wrong, and args1 reads like the next command-line argument rather than the split pieces. I'll rename them to colonSep and serverPort. That keeps the logic identical: the same separator, the same Length == 2 check, the same conversions. Bad numbers still throw into the outer catch, and a wrong part count still leaves the type at NONE.

A pure rename carries no risk in edge cases, as long as every use is updated. That means the declaration, the Split call, the length check and both index reads, and the compiler will flag any I miss. I'm doing the same kind of renaming elsewhere, for example buffer1 becoming request in the Modbus test request. No new tests are needed. At most, an existing check that "host:port" still parses and that a malformed value leaves the form disconnected should keep passing.